The configuration loader in the SBI interface reads attribute values through redundant casts to XmlAttribute, even though the attribute indexer already returns that type. This makes each read noisy and hard to scan. In the stop routine, the deadline variable is called `dts`, which says nothing about its purpose. I'd like these spots tidied so the code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

The config parsing walks the XML nodes and, for the connection strings, the Enabled flag and the InsertEvent stored procedure name, first checks `node.Attributes["..."] != null`. It then reads the value through `((XmlAttribute)(node.Attributes["..."])).Value`. The string indexer on the attribute collection already yields an XmlAttribute, so the cast adds parentheses and nothing else. I'll drop it and read `.Value` directly. Each read stays behind its existing null check, so a missing attribute still goes down the same path. The comment about `bool.Parse` accepting only "True" or "False" still holds, because the parse call itself doesn't change. I'm not switching to a TryParse helper or merging the repeated attribute lookups into one. Either would change behaviour or widen a change that should stay cosmetic.

In the stop path, `_stop` is set and then the code polls `_stopped` every 10 ms until a point 200 ms from now, before falling through to the abort. The local `dts` holds that deadline, so renaming it `stopDeadline` makes the loop condition read as it's meant. The 200 ms value, the 10 ms sleep and the comparison stay as they are. No other code needs to change. Existing tests, or a quick manual run, should confirm the same values load from a sample config and that stop still waits and then aborts as before.